In the shared test bootstrap, the settings object is only resolvable as IApplicationSettingsServiceBase. Test projects that build services depending on IApplicationSettingsService fail to resolve them from the container. Tests should get the same settings instance whichever interface a service asks for.

Right now the helper creates a Unity container and registers singletons for logging, communication, checksum (FletcherChecksum as IIntegrityVerification), shared variables, serial log, comm manager and a ProgrammingLogStub. The settings object, though, goes in only as an instance of IApplicationSettingsServiceBase. Any service whose constructor takes IApplicationSettingsService cannot be resolved, because Unity has no mapping for that interface. If it is a concrete class with a usable constructor it might even get built fresh, separate from the instance the tests configure.

The fix is a second RegisterInstance call for the same settings object under IApplicationSettingsService. That way both interfaces resolve to one shared instance, which matches how the Bootstrapper probably treats settings. Using RegisterType for the second interface would risk creating a second settings object whose state drifts from the first.

This assumes the settings variable's type implements both interfaces; that needs checking. I will also update the header comment to say settings are registered under both interfaces.

A test should resolve both interfaces and assert they are the same reference as the settings passed in.